The client registration form relies on short, unqualified names for its layout helper and its accent-stripping text helper. The app's help area is gaining more shared helpers, and those short names may now bind to the wrong class or become ambiguous, which can break the build. The form must keep sizing itself and matching client names exactly as it does today.

Right now frmCliente calls Help.Layout.AdaptarTela(this, 80, 90) in its constructor. Its client name filter calls Util.RemoverAcentos on NomeRazao, on ApelidoFantasia and on the typed text. Both names depend on how the compiler resolves "Help" and "Util" from this form's namespace and usings. The help namespace now has a static partial class named Util with the till and search-dialog helpers. So a bare "Util" can bind to that class instead of Belvabex.Util.Util, which is where RemoverAcentos belongs. "Help" is also a short name that could clash with another type in scope, so I want it anchored too.

I'm not renaming classes or juggling using aliases. I'll qualify both call sites: Lite.Help.Layout for the layout call, and Belvabex.Util.Util for every RemoverAcentos call. This is the smallest edit and does not touch any other caller. The filter's logic stays exactly as it is apart from the qualification, although its operator grouping is worth a separate look. Other forms probably use bare Util or Help the same way and still need checking. The test is simply that the form compiles, adapts its size, and filters accented names the same as before.